The wheel tests have a handy way to seed a fresh save with integer PlayerPrefs and a saved board, but it is private to that one test class. Other test classes that need the same setup would have to copy it. There is also no way to add prefs to a save that already exists, as a game played further would have written them. Seeding should be available to every test, both for new saves and for extending existing ones, so scenarios can be set up once and then advanced. The wheel tests' behaviour must stay the same.

Today WheelTests carries a static Saved(board, ints) helper. It creates a new save through Player.NewSave, turns each "key=value" into a tab-separated int line, and, when a board is given, appends a "pos" string line. That line holds each object name followed by ",0,5,0,270,0,0", joined with semicolons. It then writes everything to prefs.txt with File.WriteAllLines. Three wheel tests call it, one of them with a null board. The helper works, but nothing outside WheelTests can reach it.

The need is shared seeding. The natural home is the Player test harness, which already owns NewSave, Run and Pref. I will split the helper in two. One part takes an existing save directory and appends lines to its prefs.txt. The other is a thin Saved that calls it on a fresh NewSave. Writing with WriteAllLines would clobber a save the game has already written, so the shared version appends instead. The intent is that later lines override earlier ones when the game loads prefs. I still need to check that the prefs loader really lets a repeated key take the last value rather than the first, because the "add to an existing save" use depends on that.

Switching from WriteAllLines to AppendAllLines should not change the wheel tests. NewSave returns a freshly created temp subdirectory, so prefs.txt does not exist yet. Appending then creates it with exactly the lines the old code wrote. The null-board case still writes only the int lines, and an empty ints array with a board still writes only the pos line. Line formatting is moved over unchanged, so the game reads the same file.

While I am in Player, RewardTests builds repeated command strings with string.Concat(Enumerable.Repeat(...)) in two places, in Enter and in Drop8. That pattern belongs beside the other command helpers, so I will add a small repeat helper and use it there. In WheelTests the three call sites become Player.Saved with the same arguments, and the private copy goes away. The Shared helper in WheelTests stays where it is. Other test files may start using the shared seeding, and each will need its own check.

For testing, the existing wheel tests are the main pin. They should pass unchanged, which shows a fresh seeded save is read as before. The new capability deserves a test of its own. Seed a save, let the game run and write prefs, then add an overriding int value, and assert that the next run sees the new value. That holds the "later lines win" assumption in place.